Our host-run tests each prepare their starting save in their own way. The level-info/shop tests write the save folder and guide record by hand. The level tests launch the host once with an empty script just to get a save before adding items. Checks that read a record back repeat the same file-reading code. One test also rewrites a whole record file to fake a new day. I want one shared way for any test to seed records before the first run and to read them back, with the guide still marked done. This cuts duplication and an extra host launch.

Today HostRun.Run writes GuideRecord.txt with "GuideEnd\ttrue" only when GuideDone is set and SaveDir does not exist yet. That check is on the folder, so any test that puts files in SaveDir before the first run stops the guide record from being written. LevelInfoShopTests works around this in its private Seeded helper: it creates the folder, writes the guide record itself, then writes each name/content pair. LevelTests takes another route in WithItems. It calls host.Run(string.Empty) so HostRun creates the save, then appends to player_item.txt. That costs a whole extra host process per test. Both classes also read records back through their own path-and-File code.

The root cause is the folder-existence test in Run, so that is what I want to fix. If Run checks for GuideRecord.txt itself, seeding other records first no longer hides the guide record, and neither workaround is needed. This also means a test that writes its own GuideRecord keeps that content, because Run will not add to an existing file. With that fixed, the seeding, appending and reading helpers can live on HostRun so every test class shares them. I prefer this to moving one of the existing helpers up as it stands. Moving LevelInfoShopTests' Seeded would bake in the duplicate guide write. Moving WithItems would keep the empty launch.

I'll give HostRun a public Append(record, lines) that creates SaveDir if needed and appends to record + ".txt". The static Seeded(params string[]) will take name/lines pairs and call Append for each. Record(name) will return the file text, or an empty string when the file is missing. Run's guide seeding becomes an Append of "GuideEnd\ttrue\n" behind the new check. Appending to a file that does not exist just creates it, so the first-run case behaves as before. Seeded no longer writes the guide record, because Run does that on the first run.

Appending rather than overwriting matters for the daily-limit test. It now writes ShopBuyDay.txt from scratch with both the day13 date and a "13\t3" count. The doc comment I'm adding to Append says that a later line overrides an earlier one with the same key. So appending "day13\t01/01/2000\n" should be enough to move the purchase date back, and the existing count line stays as the game left it. I should still confirm that the record loader really lets the last duplicate key win before relying on it. If it does not, that test must keep a full rewrite. One edge to watch: Seeded can be called with an odd number of arguments, which would index past the end. I'll leave that as a misuse error and not guard it.

Beyond the helper itself, every Seeded(...) call in LevelInfoShopTests becomes HostRun.Seeded(...), and every Record(host, ...) becomes host.Record(...). The private helpers and the System.IO import go. In LevelTests, WithItems calls become HostRun.Seeded("player_item", ...) and the direct File.ReadAllText reads become host.Record. System.IO drops there too. Other test files may have similar local helpers, and they probably should move over in the same pass.

The tests themselves should stay as they are. That means the seeded coins and items still show up on screen, and bought boosters still land in player_item. Seeded stamina of 0 must still trigger the video offer. The next-day test must still offer a quantity of 3. If the guide record were missing, the login scripts would hit the guide flow and these checks would fail, so they also cover the new check in Run.